Setting a CHAP shared secret through the iSCSI service and target interfaces doesn't work. Today the secret struct holds a single byte plus a count, and it is passed by value. So the service never receives the actual secret bytes. Callers need to be able to hand over a real secret of any length and have the service read exactly those bytes. A test should show this.

Today VDS_ISCSI_SHARED_SECRET declares pSharedSecret as a byte, and its own doc comment says the secret is "read as a single byte and a count". SetInitiatorSharedSecret and RememberTargetSharedSecret on the iSCSI service interface take the struct by value. So do SetSharedSecret and RememberInitiatorSharedSecret on the other interface. The native side expects a pointer to a record that holds a pointer to the secret bytes and their size. Passing the struct by value pushes a byte and a uint onto the call instead of that pointer, so the secret is lost.

My fix makes pSharedSecret an IntPtr and passes the struct by ref on all four methods. That way the callee gets a pointer to a record laid out as pointer followed by count. The caller owns the bytes and must pin them for the duration of the call.

For the test, I'll reuse the existing NativeObject helper. I'll fake slot 8 of IVdsServiceIscsi (probably SetInitiatorSharedSecret; I still need to confirm that index against the vtable). The fake reads the pointer at offset 0 and the count at IntPtr.Size, then copies out the bytes. The test should assert that the copied bytes equal the pinned secret and that the call returns 0. That checks both the record layout and the extra level of indirection.